The hit zone misbehaves in two ways. First, key presses are sometimes dropped or counted twice, because the input check doesn't run once per rendered frame. Second, a note that slides past the zone without being hit stays remembered, so a later press still scores it. Presses should register exactly once, and a note that has left the zone should no longer count.

Right now diaget checks input inside FixedUpdate. That runs at the physics rate, not once per frame. Input.GetKeyDown-style one-frame presses can therefore fall between two fixed steps and be missed, or be seen in two steps within one frame and count twice. Moving the body to Update fixes that. The mouse and touch branch stays first, so a held button still blocks key presses, and only the comment wording changes from "step" to "frame". Nothing in the body looks like physics code that needs the fixed step.

The second problem is that `note` and `active` are set when a tagged collider enters the trigger. They are only cleared on a matching press, so a missed note stays hittable forever. I'll add OnTriggerExit2D and reset `active` to 0 only when the exiting collider is the remembered `note`. That way another note leaving won't wipe the current one. I'd rather do this than add a timeout, because the trigger bounds already define the window. The test should press S after a note has passed and expect Score to stay at 200.